Order items cannot be listed by their order's key alone, or with no search input at all, and deleting an item by key alone does not hand back the removed record. Callers passing only an order key or nothing should get the items, and a delete should return what it removed.

Looking at OrderItemRepository, List probably reads more of the SearchInput than the key, or dereferences the input without checking it. That makes a null input or a key-only search either fail or come back empty. Delete probably leans on the input in the same way, so a call with only a UID string does not return the deleted OrderItem. I want List to treat a bare key as the order UID and filter on OrderID. It should treat a null input as no filter, and Delete should work from the key alone and return the removed row. The Guid.TryParse-instead-of-catch style used in the inventory repository fits here for parsing the key, though the exact path still needs a look.

The test creates a fresh Order with a unique Title and one item. It then pins three things. A key-only List returns exactly that one item, checked with Single. List(null) includes it. Delete(null, uid) returns a record with the same UID.